The document-type values are referred to under several naming schemes across the editor. Startup and the extension helpers use one set of names, the main form's menus and panes use another, and the toolbar "new file" button uses a third. They all mean the same kinds of document, so the code is hard to read and may not build. I want one consistent set of type names, each matching its file extension. Startup must still open the right empty document for each startup-file setting and for a recent file that cannot be opened.

In the startup routine, when there are no command-line arguments, `UI.FileOnStartup` picks which empty document `FileOpenEmpty` creates. Today it passes `DOC_TYPES.MDE_SQS`, `MDE_SQF`, `MDE_EXT`, `MDE_CSV` and `MDE_CPP`, and `DOC_TYPES.TEXT` for the NOFILE case. Elsewhere the same types are written as `DOC_SQS` or `DOC_TYPES.DT_SQF`. Three prefixes for one enum is the root of the problem. I want to settle on bare, extension-style names: SQS, SQF, EXT, CSV, SQM, CPP, TXT, HTM, OTH and UNKNOWN. That fits how `GetTypeFromExt` and `GetExtFromType` already think in extensions. I prefer this to keeping the `MDE_` names because HTML and TEXT never had that prefix, so the old scheme wasn't uniform even on its own. The enum declaration itself still needs a look to make sure it defines exactly these members.

This file needs only renames. In the NOFILE branch I still open a TXT document and set `gbCloseFileOnStartup`. In the RECENTFILE fallback I still take the text after the last dot and pass it to `GetTypeFromExt`. The nearby comment should name SQS instead of MDE_SQS. As it says, a path with no dot goes through whole and yields UNKNOWN.

The same renaming has to happen in the other modules that use the enum. That means modGlb's two mapping functions and frmMain's pane selection, menu handlers and toolbar handler, and probably any other references. A test should check that each STARTUP_FILE setting opens the expected type. It should also check that `GetTypeFromExt` and `GetExtFromType` round-trip every type except OTH, noting that "html" comes back as "HTM".